In the click handler and in `Update`, the local that holds the maximum lifetime converted into game years is called `minMaxTime`. That name says nothing about what the value is and reads like a time span in seconds. I want it to have a clear name in both places, so the conversion math is easy to follow. Behaviour must stay exactly the same.

Both the click branch and `Update` compute the same expression, `_maxLifeTime / _minYearsInRealTime * _minYears`. It converts real-time seconds of maximum lifetime into the number of game years that lifetime stands for. In the click path that value is multiplied by `_clicksInAYear` and `_clicksPerLife` to get `targetClicks`. In `Update`, `progress` is scaled by it to get `year`. The name `minMaxTime` blends "min" from `_minYears` with "max" from `_maxLifeTime`. It suggests a duration, not a count of years, and the comment above it has to explain what it means. `maxLifeYears` says what the value is.

I could pull the repeated expression into a shared property, but that goes beyond renaming, so I am keeping two locals and only renaming them, with the same name in both methods. The arithmetic and evaluation order do not change, so `targetClicks`, `_years` and `_days` should come out identical for the same inputs. Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is needed beyond checking that existing behaviour still holds.